The cross-table test for the "Kreuztabelle..." window sets its inputs by assigning the form's properties directly and clicking "Auswerten" programmatically. It therefore never shows that a user can actually reach those inputs. If the client box, the row or column account-type boxes, or the period picker were hidden or covered by another control, the test would still pass. The test should drive the window the way a user does, through its visible boxes and a button that is shown, and it should check the prompt the window gives when it opens.

Today the test opens FormCrossTable from the menu. On the UI thread it writes MandatoryClient, Begin, End, RowAccountType and ColumnAccountType straight onto the form, then calls ReportSteps.Click, which runs PerformClick on "_buttonExecute". None of that depends on layout or visibility. A regression where a box sits under another control, or where the execute button is hidden, would go unnoticed. The test bypasses the controls that define what the user experiences.

I'll drive the actual controls instead. The client box is "_comboBoxMandatoryClient". The account-type boxes are the "_comboBox" inside the "_controlRowAccounts" and "_controlColumnAccounts" ControlComboBoxAccountTypeAccounts. The period comes from "_controlPeriodPicker". To pick a value I'm adding ReportSteps.Choose. It takes the centre of the box on screen and walks GetChildAtPoint down from the form, skipping invisible controls. It asserts that the control reached there is the box itself, and only then sets Selected. This is stricter than checking Visible, because it also catches a box covered by a sibling. For the button I use Ui.ClickShown rather than PerformClick, since the button should be clicked only while it shows. The period picker gets Begin and End set directly; it is not a combo box, and the point of this change is the boxes.

One edge case is the client box. With a single client, which is the case when this test runs alone, the window takes that client and hides the box. So I choose a client only when clients.Visible is true; otherwise Choose would rightly fail on a hidden box. Before filling anything, I also assert that the Status on opening reads "Wählen Sie die Kontenklasse der Zeilen.". That pins down that the window has taken a client and is now waiting for the rows. The assertions on the result are unchanged: a row with 119, and 8400 against -119. The old ReportSteps.Click stays for the other tests that use it.